The selection state of surface vertices is sent to the GPU as integers. Both the bulk geometry upload and the per-face edge/face buffer leave it as integer data. This does not match the float layout that the rest of the per-vertex data uses. Selected faces can then highlight wrongly or not at all. Selection data should reach the shaders as floats, consistently in both upload paths, so highlighting renders reliably.

Today the full upload builds selectionArray straight from Selections.ToArray(). It therefore keeps whatever integer element type Selections holds. Colors, origins and both normal sets are all explicitly cast to float arrays. The face-level path is the same. It allocates applicableVertices, faceColorArray, faceAtomOriginsArray and edgeNormalArray as float[], but faceSelectionArray as int[] sized totalBuffered * 2. The selection attribute is probably declared as a float in the shaders and bound with a float vertex-attribute pointer. If so, the raw int bits get read as floats and come out as near-zero denormals, so the selection test fails.

I'll make the data match the float convention rather than switch to an integer attribute path. An integer path would mean touching shader declarations and attribute setup. Converting to float keeps every buffer uniform. So selectionArray becomes a Select-cast to float, and faceSelectionArray becomes float[] with the same totalBuffered * 2 length. The code that fills faceSelectionArray and uploads it still needs a look, because it may write ints or compute byte sizes with sizeof(int). Since sizeof(float) is also 4, byte counts stay the same. A test should check that selected and unselected vertices give distinct float values, 1.0 and 0.0 if the flags are 0/1, in both buffers.